When a combo box's items change, or a different combo box model is attached to the visual, the model's selection gets wiped or overwritten. Rebuilding the list should leave the model's selection alone and then show that selection again.

In OnCoreChanged, and in the handler for the combo box's items changing, the visual replaces ItemsSource with a fresh QListFace over the model and only then calls UpdateSelection. Replacing ItemsSource makes the list control reset its own selection, which probably raises a selection-changed notification. That notification is probably pushed back into the IUDVComboBox as an empty or stale selection. By the time UpdateSelection runs, the model's real selection is already gone. In OnCoreChanged this can hit either the old model, still attached while unsubscribing, or the new one.

The class already has an _updating_selection guard. I assume the selection-changed path checks it to ignore changes the visual makes itself. I'll reuse that guard rather than add a second mechanism. I'll set it around the whole core-swap block and around the ItemsSource replacement in the items-changed handler. I'll clear it before UpdateSelection (in OnCoreChanged, before UpdateVisual too), so the visual selection is rebuilt from the model as usual. The selection-changed handler's use of the flag still needs a look.

A test should select an item, change the model's items, and check two things: the model's selection is unchanged, and the visual shows it. It should also attach a new model with a selection and check that neither the old nor the new model's selection is altered.